The exception thrown by BulkOperationDispatcher, when a batch contains a command with the unsupported ResultSetWithRowsAffectedOnly flag, builds its message by calling a redundant ToString() on a string literal. Drop the no-op call to tidy the code. The message text must stay exactly the same.

When any entry in the result set mappings of a ReaderModificationCommandBatch matches DelegateCache.Instance.HasOutputFlag, the dispatcher throws an Exception. Its message is a string literal followed by ToString(), concatenated with GarbeNia.ExceptionMessage.PleaseReportTheIssue29(). Calling ToString() on a string returns the same string, so the call does nothing. It is noise, and analyzers probably flag it as a redundant call.

I'll remove only the ToString() call and keep the same literal and the same concatenation, so the message text does not change. A larger refactor, such as moving the message into the GarbeNia.ExceptionMessage helpers, isn't needed here and would risk changing the wording. I could grep for similar `".ToString()` patterns elsewhere, but this fix is scoped to this throw. A test that triggers the flagged mapping should assert the full exception message, so it would catch any accidental change to the text.